The spawn-position search names its array of ring distances `starts`. The values are not start points. They are the ring radii probed around the anchor, so the name misleads anyone reading the loop. The name should say what the values are, in line with the naming cleanup elsewhere in `LongboardSurf`.

Right now the method builds a float array called `starts`. In beside mode it holds 2 m and 3.5 m. Otherwise it holds 28 m down to 5 m, so the courier walks in from a distance. A nested foreach then scales each of the four ped-local directions in `offsets` by each value and probes `anchor.GetOffsetPosition(direction * distance)`. The values are ring radii, and the comment already calls them rings, so `starts` suggests something they are not. I'm renaming it to `ringDistances`. That fits the comment and the loop variable `distance`, and it matches the other renames in this class, such as `raw` to `spot`, `a` to `angle` and `target` to `playerLocal`.

This is a rename only. The array contents, the ring order (farthest first for a courier spawn) and the direction set all stay as they are. The array is a local, so only its declaration and the foreach need to change. A test only needs to confirm that the probe order and the chosen spawn spots are unchanged for both modes.